Two things that are documented for NetDiagnostics do not work. Passing true to the NetDiagnostics(bool autoStart) constructor starts nothing, and calling Start() with no adapter runs discovery but leaves IsStarted false, so Dispose later skips the discovery instance. Creating it with autoStart should begin discovery on the working network, and both forms of Start should count as started. Tests should cover both paths and fail clearly when discovery never finishes.

The tests start discovery through StartAndWait. It calls Start(adapterName) and then polls GetDeviceListXml until the devices carry the extension of the last file written, giving up after ten seconds. It returns nothing, so a timeout is silent: a test only fails later, on a device count, with a message that hides the real cause. Because starting is built into the helper, it only ever exercises Start(adapterName). It cannot test Start() with no adapter or the autoStart constructor, and those are the two paths that are broken today.

I am turning the helper into WaitForDiscovery. It does only the waiting and returns whether the expected devices showed up. Each test calls whichever Start it needs and then waits for discovery. I prefer this to adding a second helper for each start mode. It keeps one polling loop, and starting is easy to see in each test. Where the wait is only setup, the result can be ignored, and the count assertions still fail if it timed out. In the product code, the constructor calls Start() when autoStart is true, and Start() sets _isStarted the way Start(adapterName) already does. The Dispose comment needs updating to match.

The tests should pin down several things. Start() with no adapter reports IsStarted and finds every device, including the one on the other adapter: four, against three when an adapter is named. new NetDiagnostics(true) reports IsStarted and completes a discovery. The Discovery instance is shared by every NetDiagnostics, so the wait keys on the file extension rather than on a device count, so that results left over from an earlier test do not count.